After a switch test run is stopped and started again, a switch change during the block's move back down to the lower setpoint (40 °C) gets recorded as a switch action. Actions during the approach should never count, on a first run or a restarted one.

runningCH_OnSwitchStatusChanged is subscribed to _runningCH.OnSwitchStatusChanged when the approach ends (in StartAutoTest). StopTest unbinds the PV and target-arrival handlers but leaves this one attached. The handler's only state guard is RunningInfo.State == TRunningState.AutoRunning. Its comment assumes that this guard alone keeps approach-time changes out. After a stop and a restart, the old subscription is still live while the block heads back to 40 °C, and that guard evidently does not reject the switch change. The restart probably also attaches a second copy of the handler. I will unsubscribe the handler in StopTest, next to the other unbindings. I also want the comment to say the attachment window runs from StartAutoTest until StopTest or ExitTest. Tightening the state check is the other option, but it would not fix the duplicate subscriptions.

ExitTest likely already detaches the handler. I still need to check that a second removal there causes no harm. The test starts the block and a switch run and waits for PV above 45. It then works the form's F6/F5/F6 keys to stop and restart the run, and opens the switch during the descent. It asserts that ContactRunningResultPointListArray[0].ActualRunningResultPointCount stays at zero for 2 seconds. It then confirms the block's TargetValue reaches 60, so the run really did restart.